Selecting a folder in either directory tree of the Template Generator window does not reliably list that folder's subfolders, because the path the tree builds for a node is not a usable file-system path. Both the source tree and the write-directory tree should list subfolders correctly when a user walks down from a drive.

Both treeDirectorys and treeWriteDirectory use the TreeView default PathSeparator, a backslash. Their AfterSelect handlers, treeDirectorys_AfterSelect and treeWriteDirectory_AfterSelect, probably build the directory to enumerate from the node's FullPath. I should confirm that. The drive nodes' text probably already ends in a root separator, so a backslash join gives doubled or wrong separators. On a Unix-style root it gives something like "/\pages", which is not a real path. Setting PathSeparator to "/" on both trees in the designer fixes this at its source. .NET accepts a forward slash as a directory separator everywhere, so I don't need to rewrite each handler to join node texts with Path.Combine.

The two trees must stay identical. A root node's FullPath has no trailing separator, so anything that compares or opens a drive node needs one appended. The handlers probably key child nodes by folder name, and I still need to check that. Tests should drive the real form. They should check that both trees list every drive, including the temp folder's root. They should also check that walking down to a temp folder with "pages" and "tests" subfolders lists exactly those two.